The code still lives under the old `_3S.ElreVia` root namespace. It should move to the `PELTELOR.ElreVia` root so that namespaces, using directives and fully qualified references all agree across the product. Otherwise files referring to each other will fail to resolve types.

This file sits in `_3S.ElreVia.DeviceCommunicationEditor` and imports several `_3S.ElreVia` namespaces: CodeMeter, Controls, Core, Core.Object, Core.Online, PInvoke and Utilities. The rename has to be done at once across every assembly. If I only move the namespace declaration, the imports break as soon as the referenced projects are renamed. Here I swap the root prefix to `PELTELOR` in the using directives and the namespace declaration. Each sub-namespace path stays as it is. I keep the `LicenseItem` region and the class bodies untouched, because this is a mechanical rename with no change in behaviour.

The sibling files show why swapping the prefix only in the header is not enough. Fully qualified references such as `global::_3S.ElreVia...` in attributes and `typeof` checks, and parameter types like `_3S.ElreVia.Controls.Controls.TreeTableViewNode`, also need updating. So I still need to search the whole file for any inline `_3S.` occurrences beyond the header. String literals used for reflection or resources probably also embed the old namespace and are worth a look. A full solution build with no leftover `_3S.ElreVia` references is the main check. A test should confirm that types resolve under the new namespace at runtime.